The config service's synchronous load and save paths don't actually exclude the asynchronous ones. They lock on the semaphore object as a monitor, so an async read or write and a sync read or write of the config file can overlap, leading to torn or interleaved file access. All paths should share one real mutual-exclusion guard over the file.

Right now `_fileLock` is a `SemaphoreSlim(1, 1)`. The async paths presumably take its count, but the sync load and save do `lock (_fileLock)`. That only uses the object's monitor and never touches the semaphore count. The two mechanisms are independent, so a sync `File.ReadAllText` or `File.WriteAllText` can run while an async path holds the semaphore. The field comment even describes this, as if it were intended. Switching the async side to a monitor isn't possible because you can't `await` inside `lock`. So the sync side has to join the semaphore: `_fileLock.Wait()` and then `try`/`finally` with `Release()`, so that an exception from reading, deserializing or writing still frees it.

Edge cases: the sync load returns from inside the try, and finally still releases. `SemaphoreSlim` isn't reentrant, so I should check that no sync path runs while the same flow already holds the semaphore, such as a load calling save or the async code calling the sync code, or it will deadlock. The comment needs updating. A test should run a sync save alongside an async save and confirm that neither overlaps the other and the file stays valid JSON.